The trace utility's precise-string output has trouble when a traced value is null, whether it is the value itself or an element inside a tuple or an array. Null entries should appear in the dump as a readable placeholder, so that traces of partly-null data stay usable for diagnosis.

Trace records values when Trace.TraceAll is on, and AppendPreciseString formats them. It handles tuples by putting the first item after an opening parenthesis and later items on indented comma lines, and it handles arrays inside "[| ... |]". A null probably reaches a formatting path that calls a member on the value or switches on its runtime type, so it either throws or drops out. That path needs a look. The fix belongs in the shared per-value formatter, so that top-level values, tuple items and array elements all print the same "<null>" marker. Guarding each call site separately would leave gaps.

A test should enable TraceAll inside try/finally, so the static flag cannot leak into other tests. It should add a bare null, a tuple of 0.5 and null, and an object array holding null and 1.5. Splitting the output on Environment.NewLine should give exactly "<null>", "(0.5", "  ,<null>)", "[| <null>, 1.5 |]" and a trailing empty string.